The mail detail popup shows the wrong button. An unclaimed mail shows the delete button, and a mail whose attachments have already been taken shows the get button. Players can't claim rewards in the normal way, and they are offered a claim on mail that is already collected. Unclaimed mail should show get, and claimed mail should show delete.

In MailDetailPopup the branch on post.bTakeAttach (true means the attachment has been received) turns on btnObj[0] and turns off btnObj[1]. The else branch does the reverse. Everywhere else, index 0 is the get button and index 1 is the delete button, so the mapping is inverted. A received mail offers get again, and a fresh mail offers only delete. The fix is to swap the SetActive values in both branches. I am keeping the condition as it is rather than negating it, because the comment on the true branch still correctly describes the received state. Only one of the two buttons is ever visible, and that stays true.

The test should go through the real flow. Open the mail menu and wait for the single starting MailCell, then open it. Check that btnObj[0] is active and btnObj[1] is not. Tap get and wait until inventory item 60004 reaches 5. Dismiss the reward popup, reopen the same cell, and check that the buttons have flipped. Reopening the cell matters because it proves the popup refreshes from the updated bTakeAttach rather than keeping stale state.